Compiler warnings in the Unity project keep reporting values that are assigned and never used. They come from things like an unused dash effect reference, a repeated scene lookup, and curve and position values that nothing reads. Clear these warnings so real problems show up, without changing gameplay or visuals.

In PlayerCtrl's dash, the result of Instantiate for dushEffect goes into a local, dushShadow, that nothing reads. I only need the spawn, so I will call Instantiate and drop the local. In the health code, scene is already taken from SceneManager.GetActiveScene() before the "Stage00" check. Inside that branch it is fetched again before the "Stage00 1" check, and the second fetch returns the same active scene, so I can delete it. The nested checks stay, so health still drops only when the scene is neither "Stage00" nor "Stage00 1".

The other scripts have the same kind of leftovers. KemuriIdou computes L and R and never uses them. BackGroundParallax has camPos and parallaxY. Every SceneFader fade loop evaluates curve into a local while the color alpha comes straight from t or tb. I am deleting these dead locals rather than wiring the curve into the alpha, because that would change how the fades look. There is no new behaviour, so the test is a clean compile with fewer warnings, a dash that still spawns its effect, and no health loss in the two Stage00 scenes.